The pixel 8-bits black-and-white effect wires its shadow options backwards. With shadows enabled, the sprite does not cast shadows, and "receive shadow" turns receiving off. With shadows disabled, the sprite casts and receives them anyway. The effect also throws when the SpriteRenderer has no sprite assigned. In one path it forces bilinear filtering, which blurs a pixel-art effect. It also destroys and rebuilds its temporary material on every call instead of building it once. Shadow toggles should do what their names say, missing sprites should not throw, filtering should stay pixel-sharp, and the material should be built once.

There are two places that apply shadow settings to `CanvasSpriteRenderer`. In the first, the branch taken when `_2DxFX.ActiveShadow && AddShadow` are both true sets `shadowCastingMode` to `Off`. The `ReceivedShadow == true` sub-branch then sets `receiveShadows = false`, and its else sets it to `true`. The non-shadow branch does the opposite and turns casting `On` with `receiveShadows = true`. So every option produces the reverse of what the inspector promises. The second block already casts shadows in the shadow branch and turns casting off in the other. Its `receiveShadows` values, though, are swapped the same way in both the `ReceivedShadow` split and the non-shadow branch.

The fix is to make the booleans match their names. In the shadow branch, casting is `On`, and receiving follows `ReceivedShadow` directly. In the non-shadow branch, casting is `Off` and receiving is `false`. I could restructure this into a single assignment such as `receiveShadows = ReceivedShadow`. But the sub-branches also set render queues and shader ints, so I am keeping the existing shape and only correcting the values. The render-queue and blend values in those branches are not part of this task, and I am leaving them as they are.

The "render basic setting" sections dereference `GetComponent<SpriteRenderer>().sprite.texture` with no check, so a renderer without a sprite throws. I am wrapping each section in a `CanvasSpriteRenderer.sprite != null` check. The body still calls `GetComponent<SpriteRenderer>()`, which is probably the same renderer as `CanvasSpriteRenderer`. I should confirm that where `CanvasSpriteRenderer` is assigned, or the guard could check one renderer and dereference another. The first section also sets `FilterMode.Bilinear`, while the second uses `FilterMode.Point`. For an 8-bit pixel effect, point filtering is the intended result, so both should use it. Both sections still write to the shared texture asset, so every sprite that uses the texture is affected. The existing comments already say so, and I am updating the first one to say the code runs only when a sprite is assigned.

For the material, the creation block runs when `ForceMaterial == null && ShaderChange == 0`. Because `ShaderChange` is reset to `0` at the end, each call destroys the temporary material and creates a new one. That churns allocations and discards any state on the material. Setting `ShaderChange = 1` at the end makes the block run once. I need to check that something still resets `ShaderChange` to 0 when a rebuild is genuinely needed, such as when `ForceMaterial` is cleared or the shader changes. Otherwise the material could go stale. I am also rewriting the comment above the block so it describes the build-once behaviour.

Edge cases include a sprite that is cleared at runtime, which should now just skip the texture tweaks. Another is `ActiveShadow` being false while `AddShadow` is true, which falls into the non-shadow branch and should now fully disable shadows. The two shadow blocks should also end up consistent with each other.

Tests should check each combination of `AddShadow`/`ActiveShadow` and `ReceivedShadow`. In each case, `shadowCastingMode` and `receiveShadows` should match the flags in both code paths. A renderer with a null sprite should no longer throw. The texture should end up with `FilterMode.Point`. Repeated calls with no `ForceMaterial` should keep the same material instance rather than create a new one each time.